On the station's research screen, the "+" upgrade button next to a research row still works while that research is locked. Only the row's icon reflects the lock. A locked research's "+" should do nothing, so players cannot level up research they have not unlocked yet.

Right now the scene builder wires each row's icon into a `ResearchUnlockUIHandler` through its `ItemImages` and `ItemButtons`. That handler probably gates those buttons on the unlock state. The `ResearchUnlock_N` "+" buttons are created with `Cap(Btn(...), "+")`, but the result is thrown away. Nothing ties them to the lock, so clicking one calls `rinfo.TryToUnlock` regardless of lock state.

Both arrays on the existing handler are already taken by the icon row. So I'll add a second `ResearchUnlockUIHandler` on the same research object and give it a five-slot `ItemButtons` array filled with the "+" buttons, indexed the same way as the rows. That reuses the existing lock logic instead of adding a new check inside `TryToUnlock`. It needs no `Art()` wrapper and leaves `ItemImages` unset. I still need to check that the handler tolerates a null `ItemImages`.

The test should open the research centre and click `ResearchUnlock_4` while Diamond is locked. It should then assert that Diamond's level is still 0, and that the unlocked rows keep working as before.